The default huddle-room project that gets built on startup is wrong in several places. The routes that should feed the Bluetooth speaker go to the wrong one of its two inputs, which are told apart by the last node of their address. The mixer block created for a config ends up sharing its room address with that configuration, so the configuration's address can change under it. The stack comes out with no gating group, which other code now expects. The BMACTH microphone and speaker properties have been renamed and this code still uses the old names. The generated project should be correct and build again.

This code builds the default project: it clears room and stack location nodes, names the project, adds a huddle device, creates BMACTH mic and speaker channels, allocates a mixer block, and routes channels into the Bluetooth device. Several of these steps no longer agree with code around them. I want to fix them together, since any one of them left alone breaks or corrupts the generated project.

The simplest is the rename. The BMACTH props now call the microphone CTHBeamFormingMicrophone and the speaker array CTHSpeakerOutput. The resource builder and the channel helper already use the new names, so here I only switch bmacthProp.BMACTHMicrophone and the foreach over BMACTHSpeakerOutput to the new names. Nothing else about how the mic or the speaker loop is used changes.

The gating group is less obvious. The stack settings now walk GatingGroups when they set their location nodes and give each group the stack's IDNode. GetLocalObject also resolves addresses deeper than the stack through those groups instead of returning null. A foreach over a null array would throw, and a stack with no group cannot resolve anything below it. So I give StackSettings.GatingGroups a single new CGatingGroup. The order matters: it has to go in before SetStackLocationNodes runs, probably because that call passes the nodes down to the stack settings and so to the groups. I still need to check that SetStackLocationNodes really reaches that code path, and that nothing else expects more than one group.

For the mixer block, I currently set RoomLocationID to config.RoomLocationID directly. The block then adds its own node onto that address. Because it is the same object, the configuration's address grows too, and later lookups by config address stop matching. Copying it with new CLocationID(config.RoomLocationID) keeps the two separate. I'll add a short comment saying why the copy is there, so nobody "simplifies" it back. I considered cloning inside the block instead, but I don't control every caller that way, and the copy at the creation point is local and explicit.

The Bluetooth routing appears in three places: the mixer output route, the input route, and the aux receive route. Each one finds the DEVICE_BTL_BOOMTUBEL_INPUTTYPEH channel whose last IDNode has ObjectID 0. Two of these routes already handle one BT input before this lookup, and the three lookups should match the second input. That input has ObjectID 1, so today they pick the wrong channel. FirstOrDefault hides the problem when nothing matches, because RouteChannels then receives null. I'll check how RouteChannels handles a null output. Relatedly, GetAllocatedChannelByRoomLocationID now takes the type from the last node of the address instead of GetParentDataType, so address lookups for these leaf channels use their own type.

A test should build the default project and check four things. First, the stack has exactly one gating group whose nodes start with the stack's nodes. Second, the config's RoomLocationID is unchanged after the mixer block is allocated and is not the same object as the block's. Third, each of the three Bluetooth routes ends on the INPUTTYPEH channel with last ObjectID 1. Fourth, the BMACTH mic and every speaker output get channels created.